Deleting a dataset on the device soft-deletes it locally, but the deletion never reaches the server: after a sync, a fresh install of the same user still shows the dataset. A deletion should count as a local change so that the next sync uploads it.

DeleteDataset flags the owning cycle and the dataset with SystemStatus 1 and IsDeleted. It then calls service.SaveAsync(cycles, SavingsGroup) through the nested saver. The call does not say where the record came from. That probably leaves the saved cycle looking like a server record rather than a pending local edit, so sync has nothing to upload and the deletion stays on the device. The fix is to pass isServerRecord: false explicitly. Then the save is marked as a local change, the way a user edit should be. I also update the summary comment so the intent is recorded. I still need to check that SaveAsync already accepts that parameter and that other local edit paths pass the same value.

The test has to show the effect across devices. Ann adds a group with a dataset, deletes the dataset, and syncs. Then she reinstalls, logs in, syncs and opens her first group's datasets, and the deleted dataset must not be there. The dataset test helpers are being reworked to support that flow.